The pipe tests never check how PlasticBinaryReader behaves at its edges. Nothing covers peeking without consuming, pushing a byte back so it is read next, end of stream, or what the read-byte counter reports. Add a test that pins these down so they cannot regress quietly.

I want one test that walks PlasticBinaryReader through its lookahead and end-of-stream paths on a two-byte MemoryStream. PeekByte should return the next byte without consuming it. AddPeekByte should queue a byte that the next ReadByte returns before the stream continues. Once the stream is drained, PeekByte should give -1, and a multi-byte read such as ReadInt32 should throw the reader's EofException rather than return garbage or a generic exception. These are the behaviours the message-reading code probably depends on when it parses framed data.

The counter is the subtle part. After reading 1, the pushed-back 9 and 2, GetReadBytes should be 2. That means the pushed-back byte does not count as a stream byte, and the failed ReadInt32 adds nothing. I am pinning exactly that. If the implementation counts differently, I will check whether that is intended before I adjust the expectation. No production code needs to change.